The player states that the main form reads have names that do not say what the player is doing. The menu check and the crossfade-preview check read as "playing or paused", yet they are meant to catch a song that is actually sounding, whether in normal playback or highlight playback. That makes the code easy to misread and easy to break. I want state names that match the real player state, and these two checks to say plainly "playing, normally or from the highlight". While I'm in this form, the help-file path should be built with the framework's path joining, and unused imports and needless qualifiers should go.

Right now the play-menu update and CrossfadePreviewStartCallback both test `PlayState.playing || PlayState.pausing`. The comment beside the crossfade check says the handler is called "while playing or paused". That wording is misleading. The handler toggles play and pause, so calling it on a paused player would resume that player just as a preview starts, which is the opposite of what we want. The intent of both sites is "the main player is currently producing sound". In the menu case that means the item should read Pause. In the crossfade case it means the main player should be paused so the preview is heard alone.

The enum is being renamed across the project, and each old member maps onto a name for the real state. Elsewhere, Pause and PauseForce become Playing and ZapPlaying, End and Error become Paused and ZapPaused, Continue becomes Stopped, and Undefined becomes NotReady. So in this form the two members mean normal playing and highlight playing, and I write them as PlayState.Playing and PlayState.ZapPlaying. I rewrite the crossfade comment to match. The behavior I intend is unchanged: pause only when something is actually playing. I considered keeping the old names and only fixing comments, but the names themselves caused the confusion, and the other switch statements need the same mapping anyway. A partial rename would not compile.

Along the way I also clean up a few small things. The Zalnodor.MasterOperation using appears unused here, so I remove it. I drop `this.` from the WriteExceptionLog and GetTargetExtendInfo calls. The help-file path becomes Path.Combine(exeDir, ...) instead of joining strings with a backslash. Path.Combine handles a trailing separator correctly. The File.Exists check and everything after it stay as they are. The row file-path join in the partial class gets the same Path.Combine treatment. Every other switch on PlayState in the form has to be remapped consistently, and the status-icon and tooltip handlers probably need a careful look so that paused states still mark the song in the grid.

Tests should fix the state sequence the form relies on. After SetPlayFileInfo the state is Ready. Play gives Playing, Pause gives Paused, and Stop gives Stopped. These should hold for both the .wav and .m4a players. The crossfade rule should be pinned too: a Paused or ZapPaused player must not be toggled back into playback when a preview starts.